The UI tests for the department and position input forms don't really exercise the form. They add a row with the toolbar button, then write the new name straight into the form's DataSet row. That skips the grid the user actually types into. A break in how grid edits reach the data or get saved would still pass. The tests should enter names the way a user does, through the grid cell under the cursor. The department test should also confirm that the new parent department's name is saved.

Right now the department test presses button 4 to add a department, finds the "02" row in the `departments` DataSet with the `Row` helper, and assigns `DepartmentName` on it directly. It then calls `dg_DoubleClick` and fetches the "0201" child row the same way. It checks the parent id and sets the child's name on that row. The position test does the same through the `positions` DataSet. None of this touches the form's `dg` DataGrid. So the tests prove the save logic works, but not that what a user types into the grid is what gets saved.

I'll read the `dg` field through `FormDriver.Field` and write into `dg[dg.CurrentCell.RowNumber, 1]`. This relies on two assumptions that I still need to confirm in the form code. First, after the add button or the double-click, the current cell sits on the newly added row. Second, column 1 is the name column. I'll add a comment to the department test saying the new department is "02" with the cursor on its name. Writing through the grid also covers a real risk: an edit in the grid might not be committed to the DataRow before button 6 saves. If that commit step breaks, the tests should fail. I'll keep the check that "0201" has `DepartmentParentId` "02", but read it from the DataSet after the grid edit.

The department test today only asserts the child's saved name. Since the parent's name now also goes in through the grid, I'll assert that `GetDepartments("0001")` returns "运输部" for "02" too. The existing tree-view and "失败" message checks stay as they are. For positions, the assertion that "02" is saved as "调度员" stays the same, so only the way the name is entered changes.